Callers in the email data layer refer to admin user permission values by names that this enum does not define, such as AdminUser, GlobalAdmin, SuperAdmin and Undefined. As a result those callers fail to compile. Every name they use needs to resolve, so the project builds again.

The enum currently ends at None = 3, with members such as AlbeNixUser, Administrator and LicensedUser above it. Code elsewhere uses names the enum lacks. Some of these clearly mean an existing member: AdminUser and LocalAdmin map to AlbeNixUser, GlobalAdmin maps to Administrator, and NormalUser maps to LicensedUser. I make those aliases of the existing values so comparisons and stored values keep behaving the same. The rest, such as Admin, Super, SuperAdmin, NotAllowed, Undefined and the oddly named strAdmin, have no obvious match. I give each its own value starting at 1000, which keeps them clear of the real values and avoids silently merging meanings.

The sibling enums in the same namespace get the same treatment. The existing values 0–3 must stay as they are, because they are probably persisted. A test should pin down that the aliases equal their targets and that the 1000-range names differ from every existing value. Callers that rely on the new 1000-range names probably still need a look to decide what each one should mean.